Reading BandpassLabels or IsSelected on the control throws when its Circuits list is empty or the first circuit is null. These getters should quietly report "nothing": no labels and not selected. That lets the control be inspected, for example by a designer or binding, before circuits are set up.

Right now both getters index Circuits[0] directly. BandpassLabels returns Circuits[0].Bandpasses and IsSelected returns Circuits[0].IsSelected. An empty list throws an out-of-range exception, and a null first entry throws a null reference. The comment on BandpassLabels already says null is what the value would be in that case anyway. So I'll return null rather than build an empty List<IBandpass>, which keeps it consistent with the existing note. For IsSelected, false is the natural answer when there is no first circuit. A short-circuit conjunction of the count check, the null check and the flag covers it without a branch.

The IsSelected setter already does its own checks, per its comment referring to NumberOfBandpasses, so I leave it alone. Callers of BandpassLabels probably need a look to confirm they handle null. Tests should pin down six cases: an empty Circuits list, a list whose first entry is null, and a populated list for each getter. The first two should give null and false without throwing. The populated list should still return the first circuit's Bandpasses and IsSelected.